The multi-account add window shows a generic overlay while logging in, and the overlay should say "登录中" so users know a login is in progress. Separately, opening the company picker for multi-account use needs to match the picker's renamed constructor parameter so the window still builds.

Right now the constructor builds `_borderLogining` from `CustomHelper.GetLoginBorder()` with no arguments and places it over `gridMain` across three rows and three columns. The helper is probably being changed elsewhere to take the text it displays, so other windows can reuse the same overlay with different wording. Here I pass "登录中" so this window keeps a clear login message. I could add a separate helper just for this window, but one parameterized helper stays simpler.

In the add-account handler, `CompanySelectWindow` is built with the named argument `isMulti: true`. The picker's parameter is being renamed to `isMultiAccount`, and a named argument breaks the build when the name changes, so I update it to match. `companyType: CompanyType.Future` and the owner and topmost settings stay the same. Every other caller of `GetLoginBorder` and `CompanySelectWindow` still needs checking. A test should confirm that the overlay shows "登录中" and that the picker still opens in multi-account mode.